Quitting from the console host, whether by the "quit" command or by reaching the end of input, does not reliably finish. The game cancels the first quit so it can log and save, then asks to quit again. The host should let that second quit go through, so the engine ends up quitted with preferences saved.

Today the "quit" command calls Application.Quit and returns at once. The end-of-input path in Program does the same. GUINavegation.OnApplicationQuit cancels that first quit, starts the "Quit Game" log coroutine and calls SavePrefs(true), which then calls Application.Quit again. The code comment says this repeat quit comes from SavePrefs(true) itself. Since the host never advances a frame after quitting, Engine.Quitted can probably stay false and the shutdown never completes. Alongside this, OnApplicationQuit needs a flag so that the second message is let through rather than cancelled again.

I will keep all of this inside the host. The "quit" command will call Application.Quit and then run the engine for a short 0.1 seconds so the repeated quit can land. Program's end-of-input case will route through the same command instead of calling Application.Quit directly, so there is one way to quit. The menu test that quits should also go through Host.Execute("quit"). It should check that Engine.Quitted is true and that a changed setting, such as music off, survives Engine.Reset.